When two parallel walls run diagonally in a plan view, the "dimension views by category" command with the interior-dimensions option does not produce a sensible dimension across them. The resulting line is not perpendicular to the walls and does not start on either wall, so the annotation is useless for angled layouts. Walls along the X or Y axes seem fine. I want interior dimensions on diagonal parallel walls to run straight across the walls and be anchored on one of them, the same as axis-aligned walls. A regression test should cover this case.

In DimensionRefineryPlanArchitectural, once the intersection points of the dimension line with the wall references are collected, the code builds a PolyLine from them and takes the outline's MaximumPoint and MinimumPoint as the line's ends. The outline is an axis-aligned bounding box. For points that lie on a horizontal or vertical line, its corners coincide with the real extremes. For points on a diagonal, the max and min corners combine coordinates from different points. The line between them is then not collinear with the intersections, is not perpendicular to the walls, and does not begin on a wall. That explains why diagonal walls fail and orthogonal ones don't.

The fix I want is to order the intersecting points by their projection onto dimLine.Direction and take the last as start and the first as end. The ends are then always real intersection points on the intended line, and no bounding box is involved. The existing ShortCurveTolerance check still makes sense afterwards. While I'm in this file, the room test for choosing the interior finish face offsets the point along wall.Orientation and calls room.IsPointInRoom. For a linked element, that point should probably first be moved into the link's coordinates through the inverse of the RevitLinkInstance total transform. Otherwise the room check looks in the wrong space.

For the test, I set up two walls from (0,0) to (20,20) and from (10,0) to (30,20), so they are parallel and sit 10 apart along X. I run the command ByView with InteriorDimensions on walls and expect exactly one dimension, whose id matches the unit's output. The assertions are that its direction has zero dot product with (1,1,0) and that its origin lies on one of the wall lines, meaning Y−X is either 0 or −10. I don't pin which wall it starts from, because that depends on the sign of the direction.